Tests that load a level call `World.LoadLevel` directly, and many then repeat the same scene-load and interior-generation steps by hand. Level loading should go through the game host, so that every test reaches a level the same way and setup is not copied from file to file.

Right now each test boots `World`, calls `World.LoadLevel(GameHost.Apollo)` (or another moon), and then, depending on the test, calls `GameHost.LoadApolloScene()` and `GameHost.GenerateInterior()` itself. The fog tests in this file only need the level loaded and, in the first one, the Apollo scene. In several other files the three-step landing sequence is copied inline. I want one host-level entry point, `GameHost.LoadLevel`, and a `GameHost.Land()` for the full landing.

For this file the change is a straight swap. `World.LoadLevel` becomes `GameHost.LoadLevel` in both fog tests. The `LoadApolloScene` call in the first test stays, because that test still uses the returned scene. The same swap applies to the sun, bridge, spawn-pool, gold-scrap, gravity and ship tests. Where a test needs the scene from `Land()`, it reads it from `GameHost.MoonScene`.

The tests should keep their assertions, except the gravity test's grounded check, which now expects a `fallValue` of -7. Both fog cases, weighted no-fog and fog kept when `MoonFog.Enabled` is off, must still pass after loading through the host.